The home-assignment code in GameService uses a throwaway local name, `map2`, for the map area that contains the new home. The name says nothing about what it holds. I'd like it renamed to something descriptive, in line with the other cleanup of numbered and underscored names across GameService and Prompts, so the code reads clearly. Behaviour must not change.

When a character's home is set and they aren't already at that place, this code asks `map.MapOf(place.Id)` for the map area holding the place. It then builds a `where` string from the place name, adding the area's name in parentheses only if the area is non-null and `map.Maps.Count > 1`. The local is called `map2`, which reads like a second copy of `map` rather than an area inside it. The haunts code in the same partial class now calls the same `MapOf` result `area`, so I'll use `area` here as well. That is consistent, and it does not shadow anything already in this scope.

This is only a rename. The null check, the more-than-one-map condition and the notice text stay exactly as they are. No test needs to change. Any existing test of the "You live at … now" notice should still pass as written, covering both the single-map case and the case where the area name is appended.